When a client attachment is looked up or saved by origin, code, date, line, file number and year, the date parameter carries whatever time-of-day the caller passes. Records stored by day then fail to match. The date should be compared at day precision so lookups find the right attachment.

This method in the AdjuntosClientesDao namespace builds a parameter list: origen, codigo, fecha as a DbType.DateTime, linea, inumexp and iyear. The fecha value goes straight to the database with any time component the caller had, often DateTime.Now or a value from a picker. If the column holds only dates, or rows were written with midnight times, an equality match on fecha misses whenever the passed value has hours. Taking fecha.Date at parameter construction strips the time in one place, covering every caller. The alternatives are changing the SQL to cast the column, which could hurt index use, or fixing each caller, which spreads the fix around.

One edge case: if any stored rows keep real times and the query relies on them, truncating would stop matching those rows. That data still needs a check. Other methods in this DAO that pass fecha probably need the same treatment for consistency. A test should call the method with a date that has a non-midnight time and confirm it matches the record stored for that day.